The static utility class that gathers GameObject helpers, such as looking up a named child component, carries the prefix "Syre" in its name. That prefix is unclear, says nothing about what the class is for, and breaks with how the project names other extension and utility classes. Rename the class to something that plainly marks it as a set of GameObject extensions and utilities. Every caller across the project, including the location setup code and the player view, has to keep compiling and behave exactly as it does now. Nothing about component lookup should change.

Today the location component gathers most of its child references in its setup code by calling SyreToGameObject.GetComponentNamed with a type argument, the root gameObject, a child name and true as the last argument. It fills eight Tilemap fields (Fence, Hole, Wall, Water, WaterDungeon, WaterGold, WaterSoiled, WaterBlue), three TilemapCollider2D fields and three Transform fields (Elements, Encounters, Decoration). It then looks up the "Open", "Close" and "Hidden" Transforms under Encounters.gameObject and adds each of their direct children's GameObjects to activableObjects. Crystal keys and checkpoints come from GetComponentsInChildren and do not use the helper.

Nothing here is broken. The problem is the name. The helper class is declared as public static class SyreToGameObject, with a summary calling it a set of utils and extension methods related to GameObjects. The "Syre" prefix is unclear and does not describe that purpose. I'm renaming the class to ExtensionsToGameObject. That name matches its own doc comment and keeps the "...ToGameObject" shape, so it stays recognisable to anyone who knows the old name.

I thought about two alternatives. One is to keep the old name as a thin forwarding class. That would leave two names for the same thing and keep the unclear one alive, so I'd rather do a clean rename and update every call site now. The other is to turn the calls into extension syntax, gameObject.GetComponentNamed<Tilemap>(...). I don't know for sure that GetComponentNamed is declared with a this parameter, and switching call style would widen the change beyond a rename. So I keep the explicit static call form and change only the class qualifier. The type arguments, the name strings, the root object and the trailing true all stay the same.

Behaviour should not move at all. Every lookup passes the same arguments, so any child that is missing today gives the same result after the rename. The foreach loops over Encounters' "Open", "Close" and "Hidden" groups still dereference whatever comes back, and I'm leaving that alone. A rename is not the place to change null handling. Because the name strings are untouched, there are no renamed GameObjects in scenes or prefabs to worry about. One thing I still need to check is whether any serialized data or reflection refers to the type name as a string. A static class can't be attached as a component, so Unity serialization probably doesn't reference it, but a quick text search of assets is cheap.

The class declaration itself has to change, in the file that holds it. PlayerView.Wobble calls the helper to find "TweenableWobble" on the player and needs the new qualifier too. Beyond those, I need a project-wide search for SyreToGameObject, including editor scripts and any using static directives, so that nothing is left referring to the old name. I should also consider renaming the source file to match the class, keeping its Unity .meta file paired with it so the asset GUID is preserved.

For verification, the main check is that the project compiles with no remaining references to SyreToGameObject. A play-mode or edit-mode test should load a location prefab and assert that the Tilemap, collider and Transform fields are non-null where the prefab has those children. It should also assert that activableObjects contains the children of the Open, Close and Hidden groups, which pins down that the rename left lookups unchanged. A similar check that Wobble finds the TweenableWobble transform on the player would cover the other caller.